When an LD rung ANDs or ORs an operand that is not BOOL, for example an INT variable next to BOOL contacts, the PLCopen XML export still draws that operator as plain wiring. It emits a contact for the non-boolean operand, which is not a valid contact, and the resulting file can hold connections that point at nothing. Such an operator should export as a real block fed by its inputs. Its connections should all resolve, and importing the file back should give an equivalent network, such as run := AND(IN1 := start, IN2 := level).

Today IsWiredAnd and IsWiredOr decide "wired" (series or parallel contacts) only from the box. The box must be an operator-like call of AND or OR (or LRET for the AND case), with no negation or edge flag on the output and none on any input. The overloads that take a TypeHandlingMode ignore it and forward to the plain versions. So a rung like "run start level AND", where level is an INT, is treated as a series connection. The exporter then tries to draw level as a contact. Nothing in that decision looks at the operand types, and that is the cause.

What I want is for the mode to actually mean something. With ConsiderExpression, which the export uses, a wired AND or OR also requires every direct operand input (IBoxTreeOperand in InputItemList) to be boolean by ld.IsBoolean. Otherwise the box counts as a block. With IncludeOnlyWired the import keeps its current answer, because it is asking about boxes that are already wired in the graphic and should not re-judge types. I am folding the overloads into one method each with an optional mode that defaults to ConsiderExpression. That removes the duplicate signatures that just discarded the mode. Callers without a mode get the stricter export behaviour, which is the safe default here. I still need to check that the import call sites really pass IncludeOnlyWired. IsWired must pass the mode through to both halves, and IsWiredOperator needs the LD to reach IsBoolean.

Edge cases: LRET stays wired unconditionally, since it is the end of a rung. The check only looks at operand inputs, not nested boxes. A nested box's own wiring is decided when that box itself is visited, and I believe that is enough. Its output type is not checked here, though, so that probably still needs a look. An operator with no operand inputs stays wired, as before. TRUE/FALSE count as boolean through IsBoolean.

Once such a box exports as a block, the import has to handle a block whose output feeds a variable directly. The import side probably needs an assignment inserted in the branch that currently does nothing. It also needs the OutVariable storage (set/reset) carried into the inserted element instead of always "assign". Those sit with the importer, not here.

The test should build a PROGRAM with start, run : BOOL and level : INT and a rung "run start level AND", then export it. It should assert that every refLocalId in the XML names an existing localId. It should then import the file and check that the network reads run := AND(IN1 := start, IN2 := level);. That pins down both the block decision and that the round trip is closed.